The mission end screen reports uptime wrongly when the product has launched but no production sprint has run yet. That case should read as full uptime, 100%, not a value borrowed from starting users. The headline's grow-in animation also takes its starting font size from the sprint-length setting, so changing sprint length would resize the text. Both should show fixed, intended values.

On the end screen, uptime is the share of production sprints without a leak, rounded from 100 × (prodSprints − prodLeakSprints) / prodSprints. The prodSprints > 0 guard avoids dividing by zero. When there are no production sprints, the code falls back to START_USERS if launched, otherwise 0. That constant is a user count, not a percentage. With no sprints, nothing has leaked, so the sensible figure is 100. I'm replacing the fallback with a literal 100 and keeping 0 for the not-launched case. The second problem is in the win/lose headline. Once t passes 0.5, the font size lerps up to 52, but it starts from SPRINT_LEN. That ties typography to game pacing. I'm using 34f as the intended starting size.

This is the same kind of mistake being cleaned up elsewhere. The decommission button offset also uses SPRINT_LEN where it should be a pixel value of 34, and the vCPU hint prints cpuNeed where serverNeed is meant. I'm not introducing named UI constants for these values. A plain literal makes clear they are layout numbers, not game-rule numbers. A test should cover a game that launched with zero production sprints and check that the end screen shows 100% uptime. It should also check that an unlaunched game still shows 0.